The feedback page has two faults. If someone opens "Send us Feedback" while signed out and then signs in before submitting, the mail should name the account signed in at submit time. When the mail server cannot be reached, the user should be told the feedback could not be sent. The page should then become usable again, with the typed message still in the editor so it is not lost.

The feedback view model probably takes the signed-in user's email when the page is built. A sign-in that happens while the page is open then never reaches the "Email from:" line of the mail. I will have the submit command read the current Firebase user when it runs. For the send itself, I suspect an SMTP failure escapes the command without being handled. That would leave IsBusy set, which keeps the buttons disabled and tells the user nothing. I will wrap the send so a failure shows a "Feedback Failed" alert saying the feedback could not be sent. IsBusy will be reset in a finally block, and the editor will be cleared only when the send succeeds. Catching around the send is better than checking whether the server is reachable first, because a check can pass and the send still fail.

The existing test needs two changes. First, it should sign out, open the page, and only then create the user, so the mail assertion shows the email is read at submit. Second, it should point FEEDBACK_SMTP_PORT at a port that is certainly closed: bind a TcpListener on port 0 and stop it. It should then assert the alert text, that IsBusy is false, and that the editor still holds the message. The variable must be restored in a finally block so the review steps that follow are unaffected. This only works if the sender reads the port on each send instead of caching it, which still needs a look.